The Escher record code in the Word drawing layer is hard to follow because several core members have opaque names. The flag on a record header that marks it as a container, the header method that builds the matching record object, the static helper that reads a whole record from a stream, the container-version constant, and the drawing container's accessor for its shape group all carry names that say nothing about their purpose. Anyone reading how drawings are parsed, cloned or extended has to trace each one by hand. These members should have descriptive names, with every caller updated and behaviour unchanged.

Today the EscherRecordHeader class exposes a bool property c_EE7 that is true when the version equals the constant c_DT7 (15), and setting it true writes that version. c_CF7 switches on the record type and returns a new instance, falling back to EscherContainerRecord when c_EE7 holds. The static c_RF7 builds a header from the stream, calls c_CF7, and returns the record or null if loading fails. DrawingContainerRecord has c_PG7, which returns the child ShapeGroupContainerRecord. In this file the EscherContainer constructor sets c_EE7, c_HBC clones through c_CF7, the record list and the drawing-group reader call c_RF7 in their loops, and the code that adds a shape or computes cluster counts goes through c_PG7. Nothing is broken. The problem is that these names hide what the code does.

I am renaming them: c_EE7 becomes IsContainer, c_DT7 becomes ContainerVersion, c_CF7 becomes CreateRecord, c_RF7 becomes ReadRecord, and c_PG7 becomes ShapeGroup. I am not adding wrappers or aliases that keep the old names alive, because these members are internal. A clean rename keeps one spelling and avoids drift between two entry points. I am also leaving the other odd names, such as c_J5O, c_RJA, c_HBC and c_VH7, alone for now. That keeps the change narrow and reviewable, and I can name them in a later pass once their roles are clear.

The rename reaches well beyond this file. The header class needs the property, constant, method and static helper renamed, including the header's own internal uses of them. BlipStoreEntryRecord reads its blip through the static reader in two places, and DrawingContainerRecord declares the shape-group accessor. Both need updating. There is also a second drawing reader/writer class with the same parse loop, add-shape path and cluster counting, and a text-box section that reads main and header shape children. Both need the new names. Other files probably refer to these members too, so I still need to search the whole project before building. Because everything is internal, the compiler will flag any missed site, and no public surface changes.

Behaviour must stay identical. That covers the null return when a record fails to load, the exceptions for a missing DggContainer or for non-DgContainer records, and the per-drawing kind byte read before each container. A useful test parses a document with drawings and blips, writes it back, and checks that the bytes round-trip. It should also check that a cloned container still reports itself as a container. Another check is that the cluster count still equals the shape count plus one, so the count is unaffected.